When the server turns down sign-in because of maintenance, the game only shows a one-off technical-work message and never tries again. The player is stuck until they restart. The game should instead show the maintenance notice, keep retrying on its own while the work lasts, and remove the notice and carry on into the game once the server accepts the login.

Today the TechnicalWork case of the disconnect switch only sets message to UiMenuTechnicalDescription and breaks, so it gets the same message handling as the other reasons. In MainInterface, while isTechnicalWorkOnServer is set, reconnectTimerForTechnicalWork counts down from 10 s and refills to 10 when empty, but nothing happens on refill. The state is noticed and timed, but no retry ever starts. I'll have that case create the FacebookPromoMenu, call ShowTechnicalModeMenu and return early, so the notice stays up instead of going through the message path. When the timer empties, MainInterface will call a small LoginManager entry point that clears isTechnicalWorkOnServer and calls StartAutoLogin. If the server refuses again, the refusal sets the flag again and the cycle repeats. I still need to confirm that StartAutoLogin behaves well when called again from the login screen.

On a successful login, isConnectedToServer is set and the flag is cleared. There I'll detach FacebookPromoMenu, but only when FacebookPromoMenu.isTechnicalWorkMode is true, so a promo menu shown for other reasons is left alone. A test should make the login reply a TechnicalWork error and tap login. It should then check that the flag is true and that the Maintenance title is on screen. After restoring the normal reply, it should check that BattleMapMenu is reached within 12 seconds, just over one 10 s timer cycle, the flag is false, and the notice is gone.